The feedwater tank boundary on a zonal plant step input can't express "no boundary supplied". That case looks the same as a boundary whose fields are all zero. Callers need to be able to omit the remote tank boundary explicitly, so a local-supply step is checked against a real absence rather than against a zero-valued boundary.

In ZonalPlantRuntime's step, the local-supply path rejects any input whose TankBoundary differs from default. Otherwise it hands input.TankBoundary straight to PrepareFeedwaterTank. Once TankBoundary becomes a nullable value, the existing `!= default` guard already means "a boundary was supplied", so it can stay as is. The remote path, though, no longer type-checks, because PrepareFeedwaterTank expects the non-nullable boundary. I unwrap it with GetValueOrDefault() rather than changing PrepareFeedwaterTank's signature. That keeps the tank preparation code untouched, and a remote step with no boundary still prepares from a default boundary, as it effectively did before. Whether that case should be rejected instead probably needs a separate look.

The validator's tree-walk helpers now take a starting depth of 0 at every call site, so those calls move together in this change. A test should pin down three cases. A local-supply step with a null boundary succeeds. A local-supply step with any supplied boundary throws. A remote step with a supplied boundary prepares the tank from exactly that value.